Several public member names are misspelled: the result's NumeriUscitiS property, the statics' UsertStartIdxEstr, and the sorter's TheListBeingSortered. The names are confusing and awkward to use. They should be given correct spellings across the project, including the tests, and behaviour should stay the same.

The result class exposes the drawn-out numbers through a property called NumeriUscitiS. Its backing field is _numeriUsciti, and the comment on UscitiSuEstrazione refers to it too. The trailing S is unclear and does not match the field. The analysis form also reads statiche.UsertStartIdxEstr and sets _sorter.TheListBeingSortered, both of which look like typos. I am renaming these to NumeriUsciti, UserStartIdxEstr and TheListBeingSorted. I am not adding aliases or keeping the old names. These are internal types in one solution, so keeping two names would just leave the confusion in place.

Because the old names stop compiling, every caller has to change. That covers the code in the form that fills NumeriUsciti, the form's constructor, the column-click handler, and the declarations of the static and sorter members. Those declarations still need a look. The existing UscitiSuEstrazione test needs only its property reference updated. It should keep asserting "12; (05;40)" and then "05;12;40; ()", to show that the rename leaves the formatting unchanged.